Several test classes each keep their own private copy of the same FlatBuffers reading helpers: log texts, table vectors, byte vectors and Vector3 fields. The copies drift in return types and signatures. Each helper should be defined once and shared by all test classes, so that future tests reuse them instead of copying them again.

In this test class, Texts collects the string at slot 2 of each "logm" frame's root. Tables turns the vector at a slot into a list of Table objects using __vector and __indirect with a 4-byte stride. Near-identical copies sit in other test classes. Some return arrays instead of lists, and one Texts filters frames by length and id by hand. I am moving these helpers into the shared static helper class next to Ints and Bundle: Texts, Tables, Bytes, and Vec with n defaulting to 3. In this file I only delete the private copies, and the calls then resolve to the shared ones.

Making the shared Tables return List<Table> means the class that used arrays must switch hinges.Length to hinges.Count. The class whose Texts was commented "newest first" should be checked, since the shared version keeps frame order. A class that defines its own Tables(frames, id) overload still compiles because the signatures differ. The existing tests pin the behaviour, so they should pass unchanged.